Test code sets outcomes with TestResult.Pass, TestResult.Fail and TestResult.Inconclusive, while the result convention we want is the upper-case spelling: PASS, FAIL and INCONCLUSIVE. The two styles should not live side by side. Test authors should see only one set of names, and every test case should keep compiling and reporting the same way. That includes the Extended Data Stream checks and the other MPP and Qi test cases. No step should change which result it records. Only the spelling used to name the outcome should change.

This file drives the Extended Data Stream checks. Each step writes its outcome through UpdateTestResult with a TestResult member, followed by an UpdateTestDesc message or a mapped description through UpdateTestResultswithMapping. The steps are:
- negotiation entry after S-DSR;
- the XCE capture for power transfer;
- ATN from the PTx and the DSR/Poll reply;
- S-ADC open with Request=4 and its S-DSR ACK;
- the S-ADT stream packets;
- S-ADC close with CRC16 and its acknowledgement.

It also has the top-level "Could not capture complete messages" fallback. All of these currently use the mixed-case members Pass, Fail and Inconclusive.

The need is a rename of those members to PASS, FAIL and INCONCLUSIVE. Once the enum uses the upper-case names, every reference to the old names stops compiling. This file has many such references, and so do test cases in other namespaces: the MPP_Development communication protocol tests, QiDataModelTPR.SyreZo, and QITestCasesV_1_3_2. The work here is to move every call site in this file to the new spelling, and nothing else.

One alternative is to keep the old names as aliases with the same underlying values, possibly marked obsolete, and migrate call sites gradually. I don't want that. Two spellings for the same outcome is exactly the inconsistency being removed, and aliases tend to stay forever. A straight rename across all call sites leaves a single vocabulary, and the compiler catches any reference I miss. Changing the description strings is also out of scope. The "[INC]:" and "[FAIL]:" prefixes stay as they are, and only the enum member names change.

Behaviour has to stay identical. Every branch should record the same outcome it records now:
- Pass stays PASS, for example when the S-DSR is received, the ATN or DSR/Poll is found, or the S-ADC open or close is captured.
- Inconclusive stays INCONCLUSIVE when a prerequisite packet is missing.
- The single Fail stays FAIL, for when the PRx does not send the S-DSR ACK after S-ADC close.

I must not turn any of them into a different outcome while editing. Comparisons need care too. In one of the other files a check of the form `!= TestResult.Pass` becomes `!= TestResult.PASS`, so the same kind of comparison may appear elsewhere.

The riskier part is anything that depends on the enum's text rather than its value. If reports, logs or exports call ToString on a TestResult, their output changes from "Pass" to "PASS". Anything that parses stored results back with Enum.Parse, or matches on strings, would then break or need case-insensitive handling. I don't know whether such code exists, so I still need to look for it. That covers serialization, report templates and any saved result files before the rename lands. The numeric values should stay the same, so anything persisted as integers is probably unaffected, but that is worth confirming in the enum definition as well.

For verification, the first gate is a clean build of the whole solution, which proves no reference to the old names survives. Beyond that, I'd like a test that runs one of these test cases against a known capture and checks two things:
- each step's recorded result matches what it produced before;
- any rendered report shows the result text in the intended upper-case form.

That pins down that the rename is cosmetic in logic and deliberate in output.